The test project's helpers are scattered across test classes that reach into each other. The GAEB namespace and the sample-file path come from ModelTests, and Gaeb90Tests borrows ConsoleTests' content reader and protocol counter. Each class that writes files also sets up and deletes its own temp directory. This makes the classes depend on one another and invites copies that drift apart. I want the common pieces held in one place and the console tests made leaner. I also want coverage that merging two orders refuses an original or changed order that isn't DA 86.

Today ConsoleTests carries a lot that isn't about the console. It takes G from ModelTests.G, declares X31 itself, and resolves sample files through ModelTests.DataFile. It creates and deletes a GUID-named temp directory in its constructor and Dispose. It also exposes Content and Counter as internal statics, and Gaeb90Tests calls them as ConsoleTests.Content and ConsoleTests.Counter. Test classes end up acting as libraries for each other, so changing one class can break an unrelated one.

I'll move these pieces into a single shared static class that the test files import with using static. It holds the namespaces, Data, Content, Counter and the Items walk that Gaeb90Tests took from ModelTests. The temp directory goes into an abstract base class that ConsoleTests, Gaeb90Tests and FoundationTests inherit, which provides Out(name). I prefer this over making ConsoleTests' helpers public, because that would keep the odd coupling. I also prefer it over a base class holding everything, because static helpers don't need an instance and read naturally once imported. Content changes to take a path rather than a file name, so call sites become Content(Data("lv.x83")). The reader then doesn't silently assume the data folder. Relative is only used here, so it becomes private.

RunMain and RunMainPrinting are nearly the same. I'll fold them into one instance RunMain that always redirects Console.Out and keeps the text in a field, _printed, restoring the old writer in a finally block. Console.SetOut is process-wide, and loading touches statics such as WinGAEBGlobals.CurrentState. So the shared file also disables test parallelization for the assembly. That makes output capture reliable, and keeps tests from stepping on each other's loader state.

I'll narrow a few tests to what their names promise. The broken-file test becomes about verify only, without the load-statistics file, and is renamed to match. The reduce-LV test keeps the quantities check and the refusal of bad.x83, again under a matching name. The successful verify drops its zero Errors counter check. The stats check in the quote test collapses to the Positions_loaded value. Before dropping anything I still need to confirm that the DP, ProgSystem, text, empty FatalErrors and zero-error assertions are held by another test. I don't want to lose coverage while tidying.

What's missing is coverage of C_GaebXml86And86ToReducedX86 refusing bad input. App.MergeOrders relies on it returning null to write no order. I'll pair lv.x83 with order.x86 in both positions, original and changed. Each pair gets a fresh handler so no statistics carry over, and I'll assert a null result plus a fatal error mentioning "Datenart 86". Both positions matter: a check on only the first argument would pass half the cases. I read both contents once up front and reuse them.

Finally, the theory over each reduction switch gets a short comment. It says each reduction has its own branch in Main and its own licence check in Program, so it's clear why every switch is listed. The other test files need the same import and base-class changes. FoundationTests and Gaeb90Tests must stop reaching into ConsoleTests and ModelTests. After that, ConsoleTests should compile with no other class naming it.